The stage cap of 2000 and the boss phase number 10 are written as bare literals in several places, including StageData's constructor and UpdateData and the UI phase logic. Changing the cap means hunting down every copy, and a missed one leaves limits that disagree. Each limit should be defined once and shared by all these places.

Today both the StageData constructor and UpdateData clamp the incoming id with a literal: if 2000 <= id, id becomes 2000, and then they read stageId and type from stageDb using that id. UiManager repeats the same number in its game-clear check (nowStageNum > 2000) and when it resets nowStageNum to 2000. The phase value 10 is also spread across its boss checks. These copies must stay equal by hand. If the clamp here differs from the clear check there, the loop state could ask stageDb for a row that probably does not exist.

I'll refer to a shared config value, AppConfig.MAX_STAGE_NUM, in both StageData methods, and UiManager does the same for stages and for phases. This is better than a private constant in StageData, because the limit really belongs to the whole game. The boundary should not move: an id equal to the max is still clamped to the max. The Japanese comment still says 2000, which is fine only while the value is 2000. A test should check that ids at and above the max read the last row and that ids below it are untouched.